In the session helper that shows the item list, the local variable holding the ItemListViewModel is called `item`, as if it were one entry. It is the whole list, so the name misleads readers. Rename it to reflect that it holds a list, with no change in behaviour.

The method either builds a new ItemListViewModel with a WpfClipboard when `current` is null, or reuses `current`. A new list is passed to `wire` before `Reload(unlock)` so handlers see the first load. An existing one gets `RefreshKeepingPlace()` instead. Then a non-blank status is pushed through `SetIoMessage`, and the same instance is returned. The local holding all this is named `item`, which suggests a single entry rather than the list view model. Anyone reading the wiring or status calls has to stop and check the type.

I'll rename the local to `items` everywhere it appears: the declaration, both branches, the status call and the return. This is purely local, so callers, the method signature and the comments stay as they are. No new test is needed. Existing tests of the new-list and reuse paths, and of blank versus non-blank status, should pass unchanged.